When the slave's port test can't reach the master, for instance because a firewall drops the connection, it waits the full Timeout before failing. The master's own timer runs out first, so the failure never arrives there. The slave should give up well inside the master's timeout so its result reaches the master.

Right now the slave starts BeginConnect to argument.MasterIP on the port and blocks on the AsyncWaitHandle for the whole Timeout. When the connection is silently dropped, the connect never finishes, so the slave waits that full Timeout. The master starts its own Timeout-length timer before it even sends the test, so it expires first and treats the test as timed out. The slave's "No connection" message never counts.

The fix is to make the slave's wait shorter than Timeout. Half of it leaves plenty of margin. I'd rather not touch the master's timer, because that would stretch every test. The failure message has to report the time the slave actually waited, not Timeout. A test should fill a listener's backlog on loopback so new connections get dropped, run DoSlave, and assert that it fails in less than three quarters of Timeout.